When I add a new transaction and pick a template from the template list, the beneficiary bank option the template specifies does not show on screen. For example, a template that names the beneficiary bank by SWIFT BIC (option A) leaves the option radio buttons showing something other than A. The record and the screen then disagree, and the bank value can end up wrong or lost. Picking a template should select the matching beneficiary bank option (A, C or D) and keep the template's bank value in the field, so the record matches what the template says.

When a template is picked, the detail form reads the template row and branches on its beneficiary bank option. Each branch sets `objTransDet.BeneficiaryBankOptionA`, `C` and `D` and fills `BeneficiaryBank` and the related branch and address fields. For D it uses the full bank name and address, for C the NCC, for A the SWIFT BIC, and the fallback branch sets D and clears everything. None of these branches touches the radio buttons. The object says option A, but `BeneficiaryBankOptionARadioButton` keeps whatever state it had before.

That mismatch is the bug. The controls probably are not rebound from `objTransDet` at that point, so the screen goes on showing the old option. Anything that later reads the radio buttons, or reacts when the user touches them, then works from the wrong option. It can also push the wrong state back into the record or clear the bank text.

I could force the bindings to refresh from the object after the template is applied. That would depend on how these controls are bound, which needs a look, and it would refresh far more than these four fields. Setting the right radio button's `Checked` in each branch, next to the flags, is local, and anyone reading the branch can see it. I'll check D in both the D branch and the fallback branch, C in the C branch and A in the A branch. I'll put the `Checked` assignment before the `BeneficiaryBank` and address assignments. If a `CheckedChanged` handler clears or resets the bank fields when the option changes, it runs first, and the template's values are written after it and stay. I still need to confirm what those handlers do. Either way, this order is the one that keeps the bank value.

The test fixture needs a way to write a template row other than the fixed "T1" row. I'll give `WriteSetup` a template string and fall back to the existing row when it is null. `Open` gets an optional template parameter that defaults to null, so the existing tests keep their current behaviour. The new row keeps the same total number of fields as the default one. It puts "A" and the BIC "HARBHKHH" after 23 empty fields. I should check those positions against the template reader's column order, so the row really lands in the option and SWIFT BIC columns.

The test should open the form with that template, create, add a record and pick "T1". It should then assert two things. `BeneficiaryBankOptionARadioButton` is checked, which is what is broken today. `BeneficiaryBankTextBox` still reads "HARBHKHH", which catches the case where checking the button wipes the bank. Like the other tests, it closes the form at the end.